In the department selection dialog, pressing any key in the department combo box confirms the current choice and closes the dialog. That includes the arrow keys. A user who tries to move to another department with Down is sent in with whichever department was selected before. Only Enter, or a double click, should confirm. Arrow keys should just move through the list.

The KeyDown handler for the combo in FrmDeptSelect calls BtnOk_Click(BtnOk, null) for every key, with no check of which key was pressed. A stray keystroke therefore confirms whatever SelectedIndex holds at that moment. The simplest fix is to check e.KeyCode for Keys.Enter before calling the OK handler. I'll leave the existing try/catch around it as it is. I am not catching arrow keys as a special case or handling the key myself. Filtering down to Enter lets every other key keep its normal combo behaviour, browsing included. Double click is a separate path and stays as it is.

The current test only sends Enter and then asserts that the first department, 101, was taken, so it never exercises any other key. I'll rename it to say that other keys do not confirm. Inside the shown dialog the test should set the combo's SelectedIndex to 1 and send KeyDown with Keys.Down. It should then assert that the form's DialogResult is still None, send Enter, and finally check that DialogResult is OK and that CurrentDeptRight.DeptId is 102. Asserting on 102 rather than 101 proves that the browsed selection is the one confirmed, not the starting one.